AchievementManager has small readability problems. A local in RegisterAchievementProgress is misspelled "proggressSaved", and the achievements getter copies the table values into a temporary list before returning it. The code should read cleanly and keep exactly the same behaviour for callers.

The getter that returns all achievements first calls LoadAllAchievements when needed. It then builds a new List<AchievementData> from _achievementsTable.Values into a named local and returns that local. The local adds nothing, so I'll return the new list directly. Callers still get a fresh copy each time, so changing the returned list still cannot touch the table. In RegisterAchievementProgress, the boolean "proggressSaved" is a typo. It starts false, is set true once progress is saved and before ReportAchievementProgressToWeb is called, and is returned at the end.

Renaming it to progressSaved is purely local. It is a method variable, not a field or parameter, so nothing outside the method refers to it, and all three places it appears must change together. I'm keeping the single-exit pattern rather than returning early, so control flow stays exactly as it is. No behaviour changes, so existing tests should pass unchanged. A check worth keeping is that the returned list is a separate copy, and that the method returns true only when progress is accepted.